Filling an employee record from a database row is copied field by field in more than one form, including E201 and E203. When a column is added or renamed, every copy must be edited and they can drift apart. The mapping should live in one place.

In E201, after the lookup, I set E203.employeeId and then assign fourteen properties of E203.employee one by one from the row: pk, ID, 氏名, 会社名, 支店名, パスワード, 郵便番号, 住所, TEL, FAX, 携帯番号, Email and the two 秘密の質問 columns. E203 repeats the same assignments from dt.Rows(0). Nothing is wrong today, but two hand-kept lists of column-to-property mappings will drift. I am giving EmployeeData a method that takes a DataRow and fills every field itself, because the knowledge of the employee table belongs next to the properties it sets. A helper in one form would still leave the other form depending on it.

E201 and E203 both switch to the single call. E206 has the same duplication for ProductData; there I use a private readProduct function. Behaviour should stay identical: the same columns, and the same implicit conversions from row values. A DBNull in any column probably fails just as it does now. A test should load a known row and check that all fourteen properties match, especially the two secret-question fields.